In the cache merge code, three nested key-matching loops all use the opaque loop variable name `t1`, even though each loop walks a different collection. That makes the matching logic hard to follow. Rename the variables so each one says what it iterates over, without changing behavior.

Each of these loops takes a key from an outer item `t`, or from `key`, and scans another collection for an element whose `GetKey(...)` equals it. The collections are `existing`, `data` and `result.NotDeleted`. In every case the inner variable is called `t1`. With `t` and `t1` sitting next to each other, it takes real effort to see which side of the comparison belongs to which collection. The existing comment already warns that this matching costs data count times existing count, so readers will be studying these loops closely.

I'll name each variable after its source: `existingItem`, `dataItem` and `notDeletedItem`. I'm not switching the loops to dictionary lookups or LINQ, because that would change behavior and performance characteristics, and this is meant to be a readability-only change. The renames are local to each loop body, so nothing outside needs to change. Tests should show the merge results unchanged, covering matched, unmatched and deleted items.